In the tool's Execute code, the low Z and high Z inputs are named the opposite way from every other input. Elsewhere the plain name holds the parameter and the name ending in "Value" holds its unpacked value; for low and high Z it is reversed. The code works, but anyone reading the limit logic can easily misread which object is which, or use the wrong one when editing later. Make these names follow the same convention as the rest, with no change in what the tool does.

Every input is read with the same pattern: fetch the IGPParameter from paramvalues and unpack it with m_GPUtilities.UnpackGPValue. For pStepXY, pStepZ, pHeightSource and pEditLAS, the bare name holds the parameter and the "Value" suffix holds the unpacked IGPValue. For elements 5 and 6 the suffix is reversed: pLowZValue and pHighZValue hold the parameters, and pLowZ and pHighZ hold the unpacked values. The limit logic reads pLowZValue.Value.IsEmpty() and then casts pLowZ to IGPDouble. That is correct, but it reads as if the emptiness test and the cast target were swapped. The same block tests pHeightSource.Value.IsEmpty() in the opposite naming sense, which makes the mismatch easy to see.

I only want to swap the two name pairs so they match the others. I will not change which object each expression touches. The emptiness checks stay on the parameter's Value, now named pLowZ and pHighZ. The IGPDouble casts stay on the unpacked values, now named pLowZValue and pHighZValue. I do not want to reroute the checks through the unpacked value instead. That would be a behaviour change, and the empty-fallback rules depend on it: ZMin - 1 or ZMax + 1 without a height source, infinite limits with a ground DEM. That change would need its own reasoning.

Since both names of each pair already exist, a half-done rename would still compile and silently swap parameter and value. So I have to rename the declarations and every use together, and then check that nothing further down the method still refers to the old names. A test for this should confirm that lowZ and highZ come out the same as before in three cases: an explicit value given, empty inputs with no height source, and empty inputs with a height source.